When a non-administrator opens an existing user for editing, the login field stays editable, because the screen never learns that it should be read-only. Only administrators should be able to change an existing user's login, so the field must actually lock for everyone else.

After loading, the view calls GetUnidadesByUsuario and then, when UsuarioWPF.IsAdministradorNew() is false, writes true straight into _loginReadOnly. The comment beside it already admits the problem. Writing the backing field raises no change notification, so a binding that read LoginReadOnly before this point keeps the old value and the login box stays enabled. The fix is to assign through the LoginReadOnly property. I still need to confirm that its setter raises PropertyChanged. I prefer this to moving the assignment earlier so it happens before the binding reads the value: that would depend on load order and would break again quietly. The administrator path is untouched, since nothing is assigned there.

The file also needs TB_EMPRESA to resolve to the POCO type. That is probably because another type with the same name is now in scope through the existing usings, so I add an alias for it. A test should load an existing user as a non-administrator and check two things: LoginReadOnly becomes true, and a change notification is raised for it. As an administrator, LoginReadOnly should not be set to true.